In the statistics window, when I switch the chart to pie and turn grand totals back on, then open another statistic, the chart options carry over from the previous one. The buttons and the chart should start again as a fresh window does: bars, legend and values on, no 3D, grand totals excluded. Otherwise one statistic's view quietly leaks into the next.

In CLEDWQVDA the chart options (strViewType, b3D, bLegenda, bPiePercentuale, bEtichetteNonSovrapposte, bDisattivaTotaliGeneraliGr) are plain public fields. Nuovo and the statistic-loading routine reset the header and call SvuotaDettagli, but they never touch these fields, so whatever the user set last survives a new open. bDisattivaTotaliGeneraliGr also defaults to False, while the window's button starts pressed, so the data and the button disagree from the start. I'll make that field start True and add one overridable routine that sets all the chart options to what the buttons show on a fresh window. Nuovo and the load path both call it right after SvuotaDettagli. Doing it in the entity rather than in the form keeps the reset in one place, and derived classes can override it. Whether a loaded statistic keeps its own saved chart settings afterwards still needs a look in the rest of the load code.

The test opens a chart, presses the pie button, and toggles grand totals on. It then opens statistic 1001 of scenario 9 and shows the chart tab. It checks four things: tlbBarre is down, strViewType on ceChar is "0", the grand-totals button is down, and the first series has no NTSXXPIVT.TOTALE_GENERALE.